The code that keeps embedded file attachments in the document's name tree is very hard to read. Its members have names that say nothing about what they hold: the attachment's name key and the file specification behind it, the collection's paired names array, and the embedded-file and date members below them. The same unclear name also means different things on different types. The JavaScript name-tree collection has the same problem. Please give these members descriptive names throughout. Behaviour must stay exactly the same: the same key/value layout, key generation, associated-files bookkeeping and sort order.

The attachment collection stores its items twice. Once as the base collection's items, and once in namesArray as interleaved pairs: the key string at 2*index and the file specification dictionary at 2*index+1. InsertItem, SetItem and RemoveItem keep the two in step. InsertItem and SetItem also add the specification dictionary to associatedFiles when it is not already there, and RemoveItem takes it out. None of this is wrong. The trouble is that a reader cannot follow it. The key is reached through NavigateClient. The specification dictionary is newItem.PrintServer.PrintServer. The collection exposes its names array as PrintServer too.

The real hazard is that one unclear name stands for unrelated things depending on the type. PrintServer is the names array on this collection and the file specification object on PdfDocumentFileAttachment. On the specification, the embedded-files holder and the JavaScript block it is a dictionary. NavigateClient is the key string on the attachment and on the JavaScript block. On the file specification it is a file name, and on the embedded-files holder it is the embedded file. A blind project-wide find-and-replace would therefore give wrong names. I have to rename per declaring type.

So the mapping goes by meaning. On the attachment, NavigateClient becomes Key and PrintServer becomes FileSpecification. On TreeNodeOptions, PrintServer becomes CosDictionary, NavigateClient becomes FileName and ChangeToolbar becomes EmbeddedFiles. On SolutionList, PrintServer becomes CosDictionary and NavigateClient becomes EmbeddedFile. On AssemblyHelper, SplitPage becomes CosStream, OrderDrive becomes CreationDate and ChangeToolbar becomes ModifyDate. On the JavaScript block, PrintServer becomes ActionDictionary and NavigateClient becomes Key. Both collections expose NamesArray, and the JavaScript collection's OrderDrive becomes SortByName. Reading the attachment's date setters helps confirm the mapping: they build the specification, then the embedded-files holder, then the embedded file, and set one of two dates on it.

I am renaming rather than adding well-named wrappers next to the old members. Keeping both would leave the misleading names in place for the next reader and double the surface. Almost all of these members are internal, so the compiler will find every caller. ModifyDate is the exception, because AssemblyHelper.ChangeToolbar is public. Anything outside the assembly that sets it probably breaks, and I need to check whether that is acceptable or whether something still depends on it. Callers of the old collection properties, the ones that hand the names arrays to the catalog or name-tree writer, also need a look. Comments that use the old names, like the one in SolutionList about F not being a stream, should be updated in the same pass.

The edge cases have to stay exactly as they are. A null or empty key is still replaced with the current ticks followed by Count. Keys are still inserted before values at 2*index. RemoveAt still removes 2*index+1 before 2*index. The associatedFiles checks still use IndexOf against -1. The sort still re-encodes each key through viewDesigner and then bubble-sorts with String.CompareOrdinal through SetItem. I will touch no conditions, only member accesses.

A test should pin down the behaviour the rename must not disturb. After insert, set and remove, namesArray should hold alternating key strings and specification dictionaries in item order. associatedFiles should gain each dictionary only once and lose it on removal. An item with an empty name should get a generated, non-empty key. After sorting, keys should be in ordinal order, with names and values still paired. A round trip that loads a names array from an existing dictionary, where positions 4 and 5 become item 2, should come back out the same.